The priority activation queue loses its ordering after items are dequeued or removed. Every dequeue or removal shifts the internal markers for the end of the high and normal sections. Later high or normal items are then inserted in the wrong place, or sections collapse. Dequeue and removal should leave the remaining priority ordering intact.

The queue is a linked list, with _lastHigh and _lastNormal pointing at the last node of the high and normal sections. Right now Remove advances a marker to Next when it is the removed node, and after the removal it advances both markers to Next again, whatever was removed. Dequeue likewise moves both non-null markers forward on every call. So removing one low item from the tail still moves each section boundary one node later. The markers drift, and the next insert lands in the wrong section.

The fix is to change a marker only when the removed node is that marker. In Remove, if the node ends the high section, the new end is node.Previous, which is null when it was first. If it ends the normal section, node.Previous takes over only when it is not _lastHigh; otherwise the normal section is now empty. I check _lastNormal before updating _lastHigh, because that test compares against the old _lastHigh. In Dequeue, a marker pointing at First means its section held only that node, so it becomes null. Tests should cover removing each section's last node, including when it is the section's only node, removing a node that is not a section end, and dequeuing through mixed priorities while checking the order of later inserts.